The customer-change routine in the document engine no longer lines up with the current data model. It still uses the old member names for the header's customer id, the linked customer record, the civil-status description, the contract key, the contract's price list and the billing header's primary key, so the engine does not build. Changing a document's customer has to work again: the header takes the new customer, the derived status and benchmark refresh, and tagged-contract references and line tags update. The behaviour must not change.

When the customer changes, this routine writes idTercero into the header. If the document is still valid and the linked customer record is loaded, it refreshes the controlled derived fields. StrEstadoTercero comes from the civil-status description and falls back to nameof(EstadosTerceros.Activo) when that is missing. Benchmark is copied from the customer. After that the routine finds the tagged contract, checks the references of any previous contract, and bulk-updates the detail lines with the contract's id, price list and tag. Every step reads the model through names like IntIdTercero, Merlin_Terceros, StrDescripcion, PkContrato, IdListaPrecios, PkNit and the billing header's NumId1.

The model has moved on, so those names no longer resolve. The third-party and header classes now expose StrTagged, Benchmark, EstadoCivil, StrEstadoTercero, a Contratos list and a GetContratos(filter) helper. The header's customer id is NumIdContrato and the linked record is Merlin_Contratos. The contract key is NumIdContrato, its price list is IntIdListaPrecios, and the civil-status text is StrDescripcionEstadoCivil. The billing header's key property is Id, which matters because GetWithPkAsync takes its pkPropName through nameof.

I want a mechanical remap of each identifier and nothing else. I could reshape the lookup, for example by always calling doc.GetContrato, or fold the two assignments to the header id into one. Either would change when the customer's own contract list is used instead of the document's, and this task is only about getting back to a working build. So the same assignment stays in both places: the early derived-field refresh and the later branch that sets the processing mode.

Some edge cases have to survive the rename exactly. GetContratos returns null when Contratos is not loaded, and the existing ?.FirstOrDefault() already absorbs that. Two null fallbacks differ on purpose. The previous-contract check compares against sotTagged?.NumIdContrato ?? decimal.MaxValue, so any non-zero previous id qualifies when nothing is tagged. The later tagged check falls back to decimal.Zero. I must not swap those. The derived-field refresh still runs only when doc.IsValid and the linked record is non-null, so a customer whose record fails to load keeps the old status and benchmark. StrNumLote and StrTagged both still take sotTagged.StrTagged in the update parameters.

The sotTagged choice now compares nuevoTercero.NumIdContrato with doc.Header.NumIdContrato. I should confirm that this member is really the customer key on the new-customer object and not a contract id, because the branch depends on the two sides meaning the same thing. Other call sites and validators are also being renamed, such as the BOM code moving to Merlin_ConceptosFacturacion and NumIdConcepto. Those files need their own pass, and I still need to check whether anything else in this partial class refers to the old names.

A test should set up a document, change its customer, and check four things. First, the header's NumIdContrato equals the new id. Second, StrEstadoTercero equals the civil-status description, or "Activo" when EstadoCivil is null. Third, Benchmark is copied when it is a controlled field. Fourth, the tagged contract comes from the new customer's Contratos when the keys differ and from the document otherwise. It should also confirm that the line update sends the contract's NumIdContrato and IntIdListaPrecios, and that the previous-document lookup finds the row by Id.